The technician assigned to an estimate or invoice is no longer picked up from its parts and labor lines. Even when a labor line clearly names a technician, the estimate's and invoice's assigned technician stays unset or wrong. The first labor line that has a description and a real technician should set the technician on both documents, because the assigned technician has to be right wherever it is used.

Both loops, one filling Estimate.TechAssigned and one filling Invoice.TechAssigned, walk the rows of the parts and labor list. They take the first row whose description is not blank, whose line type equals "Labor" and whose column 7 is not "none", "" or "-". Then they stop. Today they read the line type from SubItems[1] and the description from SubItems[2]. The list layout probably no longer matches that: the line type now sits in column 2 and the description in column 6. So the "Labor" test checks the wrong cell and seldom or never matches, and the technician is never assigned. Column 7 still holds the technician, so that part is fine.

My fix is to point both loops at columns 2 and 6 and correct the comment that names the fixed columns. Matching on header text instead of index would be sturdier, but every other reader of this list probably uses fixed indices too. Changing only these two loops would leave them the odd ones out, so I stay with the existing style. I leave the mix of && and & alone, along with the known throw on rows with fewer than 8 subitems. The comment already warns about that throw. It is worth checking whether other code that reads these subitems assumes the old column order.

A test should fill the list with a parts row, then a labor row whose technician is "-", then a labor row with a blank description, then a labor row with a description and a real technician. It should confirm that only that last labor row sets TechAssigned, and that the loop stops at the first match.